The award controls name their grid-loading routines inconsistently. The same kind of grid is built by LoadStatistics in one control, RefreshStatistics or RefreshStatistics2 in another, and LoadAwardGrid or LoadAwards elsewhere. The names do not say which grid each routine produces. A maintainer reading an award-code switch cannot tell what each branch shows without opening every routine. The wanted outcome is one naming scheme, shared by all award controls, where each name says what kind of grid it loads. Behaviour must stay exactly as it is today.

In this control the award-code switch sends the first named code and "WAE" to LoadStatistics, "WAS" to RefreshStatistics2, "WAZ" to RefreshStatistics, and "WAC-POTA" to LoadAwardGrid. Every other code, including null, goes to LoadAwards. Each named branch hides or shows detailLabel and statusLabel and sets statusLabel from StringLookup.Get(2136729174). Only the default branch leaves ModeSelector enabled. The routine names describe nothing. The comment on the column-key block and the comment inside the switch both refer to these old names, so they read poorly as well. Other award controls use the same vague names for different grids, so a name means nothing from one file to the next.

I am renaming by what each routine builds, using one vocabulary across all controls. LoadStatistics becomes LoadMixedModeGrid, RefreshStatistics2 becomes LoadPhoneGrid, RefreshStatistics becomes LoadCwGrid, LoadAwardGrid becomes LoadBandSlotGrid, and LoadAwards becomes LoadSingleBandGrid. Other controls probably also use LoadDigitalGrid and LoadPointsGrid for their extra branches. I am only renaming. I do not merge these into one parameterised loader, because the bodies differ per control and merging them would change behaviour. The label visibility, the status text and the ModeSelector state stay exactly as they are in every branch.

Both comments also need updating: the column-key summary should name LoadPhoneGrid, and the switch comment should name LoadSingleBandGrid. Each definition has to be renamed together with its call sites, and some definitions live in other partial-class files. I still need to check for leftover references, such as reflection or designer event hookups, that a compile would not catch. A test should pin down that each award code, along with the default and null case, still fills the same grid with the same labels and mode-selector state as before.